In SkyStairMgr, both getMissionList and getSeasonTopList build their result in a local just called "list", and that name says nothing about what the list holds. Give each local a name that matches its contents so the methods read clearly. Behaviour must stay exactly the same.

getMissionList copies every entry of _missionInfo into a new List<object> and returns it. getSeasonTopList does the same with _seasonTopInfo.topList. In both, the temporary is named "list", which only repeats its type. Renaming the locals to "missions" and "ranks" makes each method say what it returns without adding anything. The loops, the element order and the freshly made list handed back to the caller all stay as they are.

I am keeping this to a rename. The copy loops could be swapped for a collection constructor or a LINQ call, but that changes how the code is written and is beyond a readability fix. Because the locals are private to each method, no callers need to change. The rename also has to cover every use of each local: the declaration, the Add inside the loop, and the return. Any existing test only needs to confirm that both methods still return the same elements in the same order.